The touch steering wheel breaks when the player uses more than one finger. If the wheel is grabbed by a finger that is not the first touch, for example finger 1 while finger 0 rests elsewhere on the screen, the wheel either follows the wrong finger or fails once another finger lifts and the touch list shifts. Steering must keep tracking the finger that grabbed the wheel, whatever its slot in the current touch list, so the wheel turns correctly while other fingers press or lift. A regression test should cover this case.

Today the script stores the grabbing finger's `fingerId` in `fingId`, then reads `Input.GetTouch(fingId)` everywhere. That call takes a position in the touch array, not a finger id. The mistake starts at grab time: `wheelTempAngle` is computed from `Input.GetTouch(fingId)` even though the loop index `i` is the touch that hit the wheel. In later frames the held branch, the Ended checks and the position `p` all index by id as well. When the wheel finger sits at a different index than its id, as in the case where finger 0 lifts and finger 1 becomes touch 0, the code reads the wrong touch or goes past the end of the array.

I will keep a `Touch` field, `touchInput`. I set it from `Input.GetTouch(i)` at grab time and compute the start angle from index `i`. In the held branch I search the current touches for the one whose `fingerId` matches `fingId` and use it for the Ended check, the position and the later phase checks. Searching by id is the one way that holds up when the touch list shifts. Keeping the last matched touch also gives a fallback: if no match is found in a frame, the previous value stays. That is probably fine because Ended normally arrives before the finger drops out of the list, but it deserves a look.

For the test, `TouchFrame` needs an optional `fingerId` parameter. The case starts a frame with finger 0 away from the wheel and finger 1 pressing on it with phase Began. A second frame then has only finger 1 moving, now at index 0. The test should assert that the wheel angle follows finger 1, reaching -90.